Other classes need a direct answer to "has this store item been bought?". Today the scene loader finds the first unbought and the highest bought item by fetching a whole item-properties record and casting its "p" entry. That lookup should be cheap and typed, with the same answer as the store's own purchase check.

StoreItemProperties already has isPurchased(category, item), but it is protected. It reads GlobalScript.purchasedWeaponValues, sending SQUAD to row 4. If the item index is below that row's length and the flag is positive, the item is bought. Otherwise it falls back to the AppPrefsNew bool keyed by playerId, filenames[category], item + 1 and "P". setItemPurchased picks the same row with its own copy of the SQUAD-to-4 expression. SceneLoader can't call the protected method, so it goes through getItemProperties and casts ["p"] to bool. That probably builds more than it needs, and it ties the loader to a string key. I'll make isPurchased public and move the row choice into one private helper used by both methods, so the squad mapping lives in one place.

SceneLoader's two loops then call isPurchased directly. Their fallbacks stay as they are: count - 1 when everything is bought, and 0 when nothing is. A test should check that isPurchased matches getItemProperties' "p" for every item in every category. It should include SQUAD, indices at or past the flags row length that hit the prefs fallback, and items set and then cleared through setItemPurchased.